When the DataContext of the video view is replaced, the view stays subscribed to the old view model's property changes and never listens to the new one. The player stops tracking the current view model, and the old view model keeps the view alive. When the view model changes, the player should follow the new one and let go of the old.

Right now the setup code finds the `videoPlayer` control. If `ViewModel?.IsSupported` is true and the player exists, it subscribes `OnViewModelPropertyChanged` to `ViewModel.PropertyChanged` and pushes the current values once through `UpdatePlayerProperties`. Nothing ever unsubscribes, and nothing reruns when DataContext changes. A swapped view model therefore leaves the handler attached to the old instance. The new instance is never wired, so the player shows stale state, and the old view model holds a reference to the view. The existing comment says as much. I also can't unsubscribe by reading `ViewModel` at change time, because by then it already returns the new DataContext.

So I'll keep a field recording the exact view model I subscribed to. I'll override `OnDataContextChanged` to detach from that stored instance, clear the field, and rerun `SetupBindings` when `_videoPlayer` is already set. That reruns the same supported-and-player check against the new view model. A null or unsupported new DataContext simply ends up with no subscription. Before the player has been found, I skip setup and leave it to the normal initialization path. I'll update the comments, since detaching now happens only on DataContext changes and not on unload. Tests should check three things: after a swap, the new view model's changes reach the player and the old one's don't; swapping to null leaves no handler; and repeated setup never double-subscribes.